A user's first résumé is not marked as the default when it is created, for example through UpdateUbAndAddResume. Also, after the user deletes a résumé, GetResumeDefaultInfo can report a rid that does not match the résumé at the top of GetResumeList. A user's first résumé should become the default, and the default-résumé info should agree with the résumé list.

Today the insert into jdzj_resume writes only cxljdzj_uid and cxljdzj_refreshdate. So cxljdzj_isdefault falls back to whatever the column default is, probably 0, and a brand-new user ends up with no default résumé at all. I want the first résumé to be the default. I'll use LsfResumeBll().GetCount(item.uid) before inserting: if it returns 0, isdefault is 1, otherwise 0. Later résumés don't take the flag away from the existing default. I still need to check whether GetCount ignores soft-deleted rows (cxljdzj_isdel), because that decides what "first" means. A test should create a résumé through UpdateUbAndAddResume and assert that the first entry in GetResumeList has isdefault equal to 1.

GetResumeDefaultInfo left-joins the live résumés and orders by cxljdzj_isdefault desc, then cxljdzj_id ascending. When no row is flagged, it falls back to the oldest résumé. Once the default résumé is deleted, that oldest résumé does not match the first entry of GetResumeList, which probably orders newest first; I should confirm that. Making the tie-breaker cxljdzj_id desc keeps the flagged résumé first and otherwise picks the newest one. I prefer this to promoting a new default inside DelResume, because it is a read-side fix and doesn't touch the delete path. A test should delete a résumé and assert that GetResumeList's first id equals GetResumeDefaultInfo's rid.